When a battle is paused and resumed during the interlude, the interlude shows the opponent's score panel even when no opponent score was given, e.g. when the friend has not played yet. The panel should appear on resume only if an opponent score exists. A battle test should cover this case.

Today BattleInterludeViewController's resume path turns on both panels whenever inInterludeState is set. It does not check whether ShowInterlude received an opponent score, so a pause during the interlude leaves an empty opponent panel showing. I plan to have ShowInterlude record whether oppentPlayerScore was non-null, and have the resume path set the opponent panel's active state from that. The controller then trusts what it was actually given and does not re-derive it. To cover this, the battle test needs to pause the scene, tap continue, assert that the "opponent" child is inactive, and then submit the turn. Pausing probably also pauses the circuit board, so the battle scene needs the same card set up that the dance skip test already builds.

I am moving that circuit-board setup out of the dance scene test into a shared static on DanceContent so both tests can use it. The helper cannot take the test's local user. It has to read the robot configuration from GameParameters.Instance.User. For the dance test that should be the same signed-in user, though I still need to confirm SignInWithDance sets it. The dance test then calls the helper in place of its inline setup.